In the camera controller, the follow and defollow movement routines store their normalized elapsed time in a local variable called aux_Time. The name says nothing about what the value is. That makes the easing logic harder to read, and it makes the comments about reaching a quarter of the way or half time harder to match to the code. I want the variable renamed to something that clearly expresses the fraction of the move completed. Camera behaviour must stay exactly the same.

Both routines compute the same local value: (Time.unscaledTime - startTime) / moveDuration, which is the fraction of the camera move that has elapsed. The follow routine uses its square to ease the parent position and the look-at point in. Once the fraction reaches 1.0 or more, it snaps to destPos and destLookAtPos. DoCameraDefollowPlayer uses the value linearly for position, and doubled for the look-at point when isCelebrateDefollow is set. It clears isCameraDefollowPlayer once the value reaches 1. The name aux_Time is unclear and reads like a raw time rather than a normalized ratio. The comments already talk in terms of "half the time" and "a quarter of the way", so a name like progress lines the code up with them.

The fix is a plain local rename to progress in both methods, applied to every use. That covers the range checks, the squared factor, the doubled factor and the completion checks. I'm not pulling the computation into a shared helper or a field. The two methods use the value differently, and that would go beyond a readability change. Because the variable is local to each method, nothing outside them is affected. Nothing else in the file or project needs to change, as long as no other method reuses that name.

All comparisons must stay exactly as they are: the inclusive 0.0–1.0 range, the >= 1.0 else-branch in the follow routine, and the separate >= 1 check in defollow. Otherwise the end-of-move behaviour would shift. No new test is needed beyond confirming that the project compiles and that the camera still eases in, defollows, and releases the flag at the same moments.